Call sites of ObjectAnimationBehaviour.PlayAnimations use several spellings for the same two directions: Appear, Enter, Entrer and Entery for playing in, Disappear and Exit for playing out. Some of them may no longer match the enum. I want every caller to use one consistent pair of direction names, so the code builds and it stays obvious which way an animation plays.

In this tent card, opening plays m_openCloseAnimations with AnimationType.Appear and closing plays it with Disappear. Storing a card plays m_storeCardOnTentAnimation with Appear, and the callback then puts the card on the PC stack. Elsewhere the same enum is used with Enter, Entrer, Entery and Exit. The enum is moving to a single pair, ENTRY and EXIT. It probably needs a look itself, because the odd spellings suggest some of those members are stale. So every call site has to switch, or the project will not compile.

The mapping is mechanical: anything that plays in becomes ENTRY, anything that plays out becomes EXIT. I'm not adding aliases, since keeping the old names would bring back the confusion this is meant to fix. One case needs care. The card-appear code used Enter in one branch and Appear in the reset branch, and both now become ENTRY. I need to check those really were the same animation direction. Prefabs that store the enum as a serialized integer also need checking, so stored values don't shift. A test should open and close the tent and confirm the right animation plays each way, and that the store callback still fires.